When the controller's current CA certificate no longer validates and the client retries the claims request with the next CA certificate, a wrong password does not surface the usual "authentication failed" message the way a normal login does. The retry path should behave the same as a regular login attempt, so that bad credentials produce the standard authentication-failed error and no warning or token state diverges between the two paths.

In the controller login logic, when the connection with the stored CA fails and a next CA certificate is available, the code retries by calling `_controllerApi.UpdateClaimsToken(loginData.IdentityProvider)` directly and then `AddPasswordWarningUserActionIfNeeded` with the returned password warning. That is a hand-rolled, partial copy of the normal login flow. It probably skips whatever `LoginController` does around the claims request, in particular translating a rejected credential into `authenticationDisplayMessage.AuthenticationFailed`. So a wrong password on the retry path likely escapes as some lower-level error instead of the message users see on the first path.

Instead of copying more of that handling into the retry branch, I'll have the branch call `LoginController(loginData, authenticationDisplayMessage)`. The two paths then share one implementation, and the password-warning step comes along with it. The comment saying the next certificate is used only for the rest of the session and not stored yet still holds. I should check that `LoginController` doesn't itself re-enter the certificate fallback and loop, and that the surrounding `HttpSeeOtherException` catch still applies.

The test needs to force the retry. I store the real CA as the next CA certificate for the controller host. Then, through reflection, I clean up the core API and replace its `_fetcher` with a `RestFetcher` pinned to an unrelated "Previous CA", so the first attempt fails certificate validation. With the credentials "alice"/"wrong", the test pins that `Login` throws `ErrorMessageException` carrying `AuthenticationFailed`.